The show timeline no longer matches the project model it edits. Moving an element by drag-and-drop and editing a layer's source layers still go through older project calls. Timeline should work against the current Project so the editor builds and timeline tests can undo a drag-move.

Timeline talks to the project in two places. After a drag ends with DragDropEffects.Move, it removes the original element from ActiveLayer and pushes a MoveElementEdit onto Project.UndoStack. After the source-layer list changes, it assigns ActiveLayer.SourceLayers and calls Project.UpdateLayers so the project recomputes layer relations. The project model now exposes its undo record as UndoHistory, which the new timeline tests pop and undo. The relation refresh is now UpdateSourceFlags. Both calls need to follow those names. I am not adding shims or aliases on Project, because the intended API is the new one.

Behaviour stays the same: the Move branch still removes, pushes the edit and refreshes, and the source-layer path still triggers the recompute. I should search the other controls for leftover uses of UndoStack or UpdateLayers. I also need to check that UpdateSourceFlags covers everything UpdateLayers did, since callers here probably rely on it for redrawing the tracks. A test should drag-move an element, check the original is gone and the copy is at the drop time, then undo from UndoHistory and confirm the layer is restored.